The INI helper's write method is named `Writue`. It reads as a typo, and anyone who searches for a write or set method has trouble finding it. It should have a clear, correctly spelled name, and every caller that writes settings should use that name. Behavior must not change: the same sections, keys and values are written to the same file.

The INI wrapper exposes `Writue(section, key, value)`, which only forwards to `WritePrivateProfileString` with `this.sPath`. This block calls it to store the form titles in a loop over `strFmTitle`. It also stores the startup settings `IsCheckVersion`, `VersionAPP`, `VersionBNO` and `TitleSet`, plus the "Version information" keys `Version` and `Data`. Nothing is broken at runtime. The name is just misspelled and unclear, so I'm renaming the method to `WriteValue`. I'm leaving the key names alone, including "Data", because that would change what goes into existing files.

I could keep `Writue` as a forwarding alias, but the class sits in the same namespace and is probably used only inside this project. A clean rename is simpler and avoids two names for the same operation. The signature stays identical, so every call site changes by name only. Afterwards I still need to search the whole project for any remaining `Writue` calls, since missing one would break the build. A test should confirm that each section and key gets the expected value in the file at `sPath`, exactly as it did before.